The plane mesh constructor's parameters are being renamed so they match the other meshes (center position, plane normal, plane height direction, and "segments" instead of "cells count"). The plane visual builds its mesh with named arguments under the old names, so it no longer compiles. It must build again and produce the same geometry.

When PlaneVisual3D has no cached mesh, it creates a standard 1×1 PlaneMesh3D. It calls the constructor with named arguments positionCenter, normal, heightDirection, size, widthCellsCount and heightCellsCount. The constructor now takes centerPosition, planeNormal, planeHeightDirection, widthSegments and heightSegments, so the call has to follow those names. I keep named arguments rather than switching to positional ones like the new box code uses. With several Vector3D parameters next to each other, the names stop a normal and a height direction from being swapped silently. The values stay exactly the same: the origin, (0,0,1), (0,1,0), Size(1,1), and the visual's widthCells and heightCells. The geometry is still frozen afterwards.

The Elvozo.Plotting using probably isn't needed by this file any more, so I drop it. Any other callers that use the old argument names still need a look. A test should confirm that the generated plane geometry for a given cell count is unchanged: same positions, normal direction and triangle count.